When an inspection is started while the device is offline, going back to the dashboard can lose it from the In Progress list. Reopening it should bring back what was already entered, and it should still be listed once the device is online again. Offline work must never seem to vanish.

Right now the dashboard probably rebuilds the In Progress group from whatever the server returns, or keeps only what it gets from a refresh. An inspection begun offline exists only on the device, so it can drop out of the list once the dashboard reloads. Opening it again may also start from a blank form instead of restoring the answers saved locally. The fix has to merge in-progress inspections from local storage with whatever the sync brings back. The saved values should come back when the inspection is reopened, not only when it is first created.

The test should go offline and begin an inspection. It should type 12 into txtValue, tap btnDashboard and dismiss the dialog with CancelButton. It then checks that "0: In Progress (1)" lists "Offline dock check". Picking that entry must show txtValue holding "12". After going online and returning to the dashboard, the same single entry must still be listed, not zero and not a duplicate. SignIn now closes the update dialog with Later by default, so the test no longer has to tap btnLater itself.